The writer for the native muxer/encoder still compiles against the old Octopus.Galladex namespaces and the old codec and chroma names. The core has moved to Octopus.Colori, so Codec now has H264 and H265, ChromaFormat now has Unset and YUV420, and the HEVC profile parser takes an out parameter. The writer has to build and behave as before under these names, so the new media tests can create encoders on the PoCL context.

Today the writer imports Octopus.Galladex.Core, Core.Maths, Core.Playback and GPU.Compute, and it declares itself in Octopus.Galladex.Media. In the constructor it clones the configuration. It starts with bitDepth set to -1 and chromaFormat set to ChromaFormat.Resolution400, which stand for "not derived". For Codec.Avc it sets 8-bit and Resolution420. For Codec.Hevc it derives both values from the "profile" option through Hevc.TryParseProfile(profileString, ref profile). The other files already use Octopus.Colori and the names H264, H265, Unset and YUV420, so this file no longer compiles. I'll rename the usings and the namespace and map each enum member to its new name.

The sentinel matters most. Under the old naming, 4:0:0 doubled as "not derived", which is ambiguous with real monochrome. Now there is an explicit Unset value, so I'll start from that and update the comment to match. The HEVC parser now returns the profile through out, so the default(HevcProfile) initialiser stays but is no longer required.

I still need to check anything further down that compares chromaFormat against the old 4:0:0 value, and any other callers of TryParseProfile. A test should check that an H264 configuration yields 8-bit 4:2:0. It should also check that an H265 configuration without a parsable profile leaves -1 and Unset.